The shared message ids WM_CLOSEWTFORM, WM_CLOSEALLWTFORMS and WM_RELOADCUTDATA come from user32's RegisterWindowMessage. Under Mono on Linux there is no user32, so merely touching this utility class fails. That stops the library and its hosts and tests from running off Windows. Off Windows the ids should still be stable across processes and stay clear of system messages.

Today the three static readonly fields call the RegisterWindowMessage P/Invoke directly in their initialisers. When user32 cannot be loaded, probably under Mono on Linux, that call throws DllNotFoundException or EntryPointNotFoundException. Because it happens in a static initialiser, the whole type fails to initialise and everything that touches it breaks. I want a helper that still uses RegisterWindowMessage where it exists and catches only those two exceptions. Any other failure should keep surfacing. Off Windows there is no session-wide registry, so I derive the id from the message name. I could use a counter or a fixed constant table, but a counter would not agree between processes. A deterministic FNV-1a hash of the name gives every process the same number without any coordination.

The result has to land in the registered-message range so it never collides with a system or WM_APP message. I take the hash modulo 0x4000 and add it to WM_APP_REGISTERED, which I still need to check is defined as the start of that range. Different names could in principle hash to the same id, and the three names in use should be checked for that. A test should show that the ids are non-zero, distinct, stable across runs, and inside the range.